If the main window is minimized when the app closes, the next start reopens it off screen or at a collapsed size. Whatever state the window closes in, it should always reopen at its last usable position and size, so users can see it.

Today finishEx saves the splitter distance, then writes this.Size and this.Location into the frmMainSize and frmMainPoint settings, and calls Save on every close. When the form is minimized, Windows moves it off screen and shrinks it, so Size and Location hold those minimized values. They get saved, and the next start restores a window the user cannot see.

I want to pick the rectangle first: RestoreBounds when WindowState is Minimized, otherwise Bounds, and save that rectangle's Size and Location. RestoreBounds holds the normal-state geometry. I am leaving the maximized case alone because the problem described only covers minimized windows, so a maximized window still saves its current Bounds as before. The splitter distance is still saved the same way. A test should close the form while minimized and check that the saved point and size equal the normal bounds it had before it was minimized.